Rewards that go into the storage, such as ship parts, drone parts, in-game items and endless skip items, do not light the storage badge on the home page. A player who wins parts in a level comes back to the menu and gets no hint that anything new is waiting. The badge should light for such rewards, whether they are earned in the menu or during a level, and it should clear once the storage is opened.

The reward switch in PlayerInfo adds the item to its store and then stops. For ShipPart and DronePart it calls AddAircraftPart. For Bullet and IngameItem it calls AddItem. For SkipEndless it raises the count inside the bounds check and saves. None of these cases tells IngameNotifiController, so CheckShowNotifi never reports the part and the BtnStorage badge stays off. Rewards from a level are harder. While the level runs there is probably no menu controller, or the controller's dictionary is not ready, so a direct call cannot work.

I plan one small helper that every storage case calls. If IngameNotifiController.Instance exists and CheckHasDic is true, it calls SetActiveNotifiStorage right away. Otherwise it adds a NotifiItemData to GamePlayState's notifiItemDatas, which the menu probably reads again when it loads. I should confirm that. The Bullet and IngameItem cases are notified as IngameItem, with the id clamped to 0 as AddItem does. SkipEndless notifies only inside its bounds check. A test should play a level, win, continue to the menu, and check that the BtnStorage badge is active and that CheckShowNotifi(ShipPart, 0) is true. Clicking BtnStorage should then open the StoragePage and turn the badge off.